The image endpoint of the form data service API and the image-fetch method behind it read awkwardly. A throwaway `result` variable is returned unchanged. The response headers object is named `content`, which suggests the response body. Tidy both so readers are not misled, with no change in behaviour.

The GET handler for "/api/form-data-service/image" awaits `service.FetchImage(fileName)` into `result` and then returns it at once, so the local adds nothing. Inside the fetch method, after `EnsureSuccessStatusCode`, the code takes `result.HttpResponse.Content.Headers` into a variable called `content` and reads `ContentType?.MediaType` from it. It then calls `ReadAsByteArrayAsync` on `result.HttpResponse.Content`. With two "contents" that close together, it looks as if the media type comes from the body, which is wrong.

I'll return the awaited call directly and rename the variable to `headers`. I'm keeping the null-conditional chain and the odd bare block around the assignment, since reshaping them is a separate matter. Nothing else refers to that local, so the rename stays contained. A test, if one exists, should still check that the endpoint returns the bytes with the upstream media type as its content type.